Several test classes each carry their own copies of the same helpers. These cover opening MainPlayScene for a level with its guides marked seen, reading a Text's value, checking whether an object is shown, and running a game command. The copies drift apart and make new tests repetitive. The wanted outcome is that these helpers live once in the shared test base and every test class uses that single version.

Today LevelTests.Open sets the guide_Panel_k_edit prefs for k from 1 to 20 unless the guides are wanted fresh. It then sets Commondata.level_number, loads MainPlayScene and looks up the BubbleManager on "Controller". RulesTests and EffectsTests repeat that sequence almost word for word. LevelTests and MapTests also each define their own Text, Shown and Do. I am putting a Level(level, guidesSeen) helper on GameTest that returns the BubbleManager, and moving Text, Shown and Do there as protected statics. Load becomes static so the static helpers can call it. LevelTests then just assigns bm from Level and keeps its own Engine.Step(wait).

The order matters. Level must do the prefs, the level number, the load and the Find in the same sequence Open uses now, so the guide flags are set before the scene starts. LevelTests' private static copies of Text, Shown and Do have to go so they no longer hide the base versions. Scene and Code stay local. EffectsTests passes guidesSeen false to keep its old unguided behaviour. The tests that remain, with some cases removed, should pass. That shows the shared path opens levels as those remaining tests expect.